Each time the check-instructions frame refreshes, items from the previous refresh stay in its grid beside the newly built ones, so instructions appear again and again. The grid should show exactly one item per current instruction after every refresh, laid out properly.

Right now the refresh in CheckInstructionsFrameWrapper walks buildState.PlayerCompany's instructions and calls CreateItem for each one. Nothing clears this.grid first, and the existing comment admits it: children from earlier refreshes remain and the new ones pile on. Nothing tells the grid to lay itself out afterwards either. So I clear the grid at the top of the refresh, before the instructions loop. I iterate from childCount - 1 down to 0 so that removing children never shifts the indices I still have to visit.

For each child I set its parent to null before calling Destroy. Destroy only takes effect at the end of the frame. Without the detach, the old children would still count in the grid's layout during this frame. After the loop I call this.grid.Reposition() so the fresh items are arranged immediately. The same clear happens when there are no instructions, which leaves an empty grid. A test should refresh twice and check that the child count equals the number of instructions.